The AS-series process manager no longer builds against the shared communication base class it derives from. Many of its event declarations have the wrong signatures, some still override events the base apparently no longer offers, and several type references are ambiguous or point at old locations. I want its event surface to match the base class exactly, so the class compiles and every caller sees the same delegate shapes as for other protocol managers. Tracer upload events in particular should carry the same data as elsewhere: no byte-length array, and no value type on the finish event.

This partial of ASCommProcessMgr declares the class's public events as overrides of members on AHProtocol_ProcessMgr. The other partials have already moved to the DranoVel namespaces and been made partial. This file still declares events with shapes the base probably no longer uses. Examples are Action<ProgressStatus, int, int> for the EIP/RTU scan and data-exchange-table progress, Func<DataExTableInfo.FieldbusType, int> for GetCurrentMaxIOConnectionsEvent, a plain string for program-download and checksum results, and Delta.WorkingMode and Setup.VerifyCommgrResultType as qualified names. An override whose delegate type differs from the base event does not compile, so every one of these has to match.

The fix is to make each declaration follow the base class rather than to adapt the base to this file. Other protocol managers presumably already implement the newer signatures, so changing the base would break them. Concretely, the EIP/RTU scan and the data-exchange-table upload/download progress events gain an object argument. The download finish gains a FailureType. The max-IO-connections query takes a string and a DataExTableInfo. Program-download finish reports a DownloadErrorMessage. Checksum compare reports a List<string>. CANopen slave info adds an IdentityObjectExistence. The working mode type comes from PelreLin.DranoVel.Product.DescriptionFile, and VerifyCommgrResultType is written unqualified. That last one still needs a check that it resolves from this file's usings.

Three events, OnFinishParameterDownloadEvent, OnFinishExtMonSettingEvent and OnFinishExtMonUploadEvent, appear to have no counterpart left in the base. I keep them as ordinary public events instead of deleting them, because internal code in other partials may still raise them. I need to confirm the base truly dropped them. If it still declares them virtual, plain declarations would hide the base members and only produce a warning, and subscribers through a base reference would never fire.

The tracer events change meaning, not just type. OnTracerTriggeredUploadEvent loses its byte[] parameter, and OnFinishTracerTriggeredUploadEvent loses RegMappingValueType, so it reports only a ResultStatus. The dispatch partial already invokes these without o_dataLength and without the value type, so the declarations must agree with those calls. UI code that interpreted the typed arrays via the old finish argument will need another source for the register value type. That needs a look on the consumer side.

The usings need sorting out. QipLib is now imported with using static, which suggests it is a class rather than a namespace. Several protocol and Commgr sub-namespaces are no longer needed here. Both ScopeProtocol and CommProcessMgr are imported, and I expect names such as Tracer, Logger and SystemInformation to clash, so explicit aliases pick the intended ones. Tracer.ActionOrState in OnFinishTracerStateSettingEvent depends on the Tracer alias resolving to the ScopeProtocol.Tracer namespace. Beyond this file, ResultStatus members are now cased Success/Failure, and ExeSetWorkingMode takes a CANopenMaster. The sibling partials handle those, but any remaining SUCCESS/FAILURE uses across the AS partials must go.

The main proof is that the project compiles without override mismatches or ambiguity errors. A behavioural test should subscribe to OnTracerTriggeredUploadEvent and check that each device part arrives with the validity, 16/32/64-bit, float and double arrays plus the upload index. It should also check that OnFinishTracerTriggeredUploadEvent fires once with Success after the last device. Another test should confirm that StopAllCommunication and VerifyCommgrCommunication still report success, and failure when no configuration exists. It should also confirm that a subscriber attached through an AHProtocol_ProcessMgr reference receives the EIP/RTU scan and data-exchange-table events.